The test classes that drive the program's forms each carry their own copy of the same setup. DesignerTests and ReportEditorTests each log on an author, keep a list of forms to dispose, and keep a private SQL helper. DatabaseTests has drifted the other way: next to its first-start and logon checks it holds text-module, table-list and Access-dialect tests. I want one shared base and shared setup for every test class, DatabaseTests included, so that fixes happen in one place. DatabaseTests should keep only the database-behind-the-callers checks it is named for.

Today DatabaseTests is a plain class, while DesignerTests and ReportEditorTests each implement IDisposable on their own. Each of those two builds a culture, calls TestDb.Create, sets demo_version, WSC and WSF, inserts the author Schmidt, loads WSS.BEN, keeps a forms list to dispose, and has a private Sql function that opens a SqliteConnection on WSS.AccessDB. That is the same code written twice. DatabaseTests has none of it. Instead it has grown tests that exercise other parts of the program: writing a text module through db_file.Write_TXB_To_DB and reading it back with read_txb_from_DB, updating it through update_txb_to_DB, filling a ListBox through list_of_tables, and a long run of Access-dialect SQL.

I am moving the shared pieces into TestDb and a common base class that the test classes inherit. TestDb gains CreateWithAuthor for the Schmidt logon, NewTemplate for the Befund/Kontrolle/Patient template, and a shared Sql helper. The base class FormTest probably takes over the work the per-class Dispose methods did with their form lists. I prefer this to keeping IDisposable in each class, because another copy would drift again. DatabaseTests should inherit the same base so that every test class is set up and torn down the same way, even where its own tests do not open a form.

The four tests I take out of DatabaseTests do not check what the class summary promises, which is the database behind the program's own callers, on a fresh database per test. They exercise text modules, a list helper that fills a WinForms ListBox, and SQL dialect translation. The text-module and list-box checks probably belong with the other form-driven tests that now share the base. I need to make sure that coverage is not lost. Wherever those checks end up, they should still assert the same things: the text module gets ID 3000, the T_ZUORDNUNG row is written, the bytes survive a round trip and a command-builder update leaves one row, the Art descriptions come back in ID order, and the dialect queries return the same values. Once they are gone, the System.Linq and System.Text imports have nothing left to serve. System.IO stays.

Some setup moves into TestDb.Create so that every caller gets it. It now creates the TempXML folder, which ReportEditorTests used to make itself, so the old per-class line goes. Create also sets Mono's MWFConfig FileDialog LastFolder to the temp folder, because file dialogs otherwise open in /tmp, which is too large for them to list. The shared Sql helper runs on WSS.AccessDB if that file exists, and otherwise on WSS.TemplateDB. That is an edge case DatabaseTests cares about: its first-start test checks behaviour before the database is copied, so a helper tied only to AccessDB would not be usable there.

I have to watch culture. The old constructors set de-DE themselves, and now CreateWithAuthor does it. Any class that relies on German date formatting but calls only Create has to set the culture itself, or rely on the base class if it does. ReportEditorTests still inserts rows through db_functions.sql_cmd with Access date literals, and those inserts need the culture in place beforehand.

For testing, the existing first-start test in DatabaseTests has to pass unchanged under the new base. It expects Art 3, all rights set and BA 2 for the administrator. DesignerTests and ReportEditorTests have to pass after switching to CreateWithAuthor and NewTemplate. The relocated text-module, list and dialect checks have to keep their assertions word for word, so that the refactor moves coverage and does not drop it.